Several local variables in the view models under Torritix.RALTARIO.ViewModels.Concrete break the project's naming conventions. The update view model has a local with a leading underscore, `_downloadResult`, which reads like a field, and a local with an unexplained prefix, `mcurrentState`. Sibling view models have similar problems: PascalCase locals that share a name with their type, and run-together lowercase names. These make the code harder to read and review. The locals should use plain camelCase names, and behaviour and log output should stay exactly as they are.

In the update view model, the download path declares a local `_downloadResult` and assigns it inside the lambda passed to `instanceHandler.ExecuteClient`. The underscore prefix is what this code uses for fields, such as `_logger` and `_availableUpdates`, so a reader can easily think `_downloadResult` is shared state. Further down, the main-window branch parses `updateView.State` into a `GUIVisualState` called `mcurrentState`. That `m` prefix is unclear and does not appear anywhere else. The value is then compared against `GUIVisualState.PreDetermineUpdatesInitV2` and written into two log messages.

I'm renaming these to `downloadResult` and `currentState`. These are purely local renames, so no public surface changes. Every use has to move with the declaration: the assignment inside the closure, the `<` comparison, and both interpolated log strings. The rendered log text stays identical, because the interpolation prints the value, not the variable name. I'm doing the same cleanup in the sibling view models. In the history item builder, `updatehistory`, `Type` and `Version` become `historyItem`, `updateType` and `version`. In the inventory loader, `InventoryData InventoryData` becomes `inventoryData`, which also removes the confusing clash between the local and its type name.

The edge case to watch is a rename that misses a use. With the old name gone, any missed use would no longer compile, so the build catches it. A closure that captures by name also needs checking, and it is fine here. No new tests are needed. Existing tests around update checks, history and system details should pass unchanged, and the log output for the toast state check should read the same as before.